Walking into a portal does not work the way it should. When players step into an opening they should come out of the partner portal. Their momentum and view should be turned to match, and they should not be thrown straight back. In seamless mode the wall behind the portal should give way, so the player can walk right up to the opening instead of being stopped short. A player moved far behind a wall, for example by a respawn, must not be counted as having walked through. The portal gun's view model also needs to settle properly.

Right now this class handles items crossing the portal plane. It has the straddle state, the traveller ignore timers and the seamless flags. The local player gets none of that handling. The fields seamlessPlayer and seamlessItems exist, but nothing here ties the player's body to a portal opening. A walk through the opening has to be detected, and the wall has to let the body pass when seamless mode is on. I probably also need to check how wasInFrontOfA, wasInFrontOfB and teleportCooldownUntil are declared and read elsewhere, because the new code writes to them.

For detection, I measure the player's centre, meaning the transform position plus PlayerCenterHeightOffset, in the entry quad's frame. The opening is half of PortalWidth across and half of PortalHeight plus PortalYSlack high. Checking only a zone in front of the plane works when the wall stops the player, and that is the non-seamless case. It fails when the wall is open, because the player can pass through the zone in a single step. So I also track which side of the plane the player was on in the previous step. A move from in front to behind counts as a crossing only if it lands within ProximityTeleportDepth plus one step of travel at the current speed. A respawn that puts the player well behind the wall does not pass that test. In seamless mode only a crossing teleports; otherwise being in the zone is enough.

For the teleport, I reuse ComputeMirroredPose, passing identity as the facing so that the rotation it returns is the pair's turn itself. That same turn is applied to the velocity and, through CameraAim, to the view. The mapped point ends up behind the exit, so I replace its depth with ExitInsetDistance out of the exit face, beyond the exit's own zone. I raise only the outward component of the velocity, up to MinExitSpeed. That way a fall keeps its speed, and a player who was standing still in the zone still leaves the exit. After the jump I recompute both in-front flags from the new position, so the first step after the cooldown does not read the jump as a crossing.

For the seamless hole, I do not disable the wall collider, since everything else would then fall through it. Moving the player to another layer would have side effects too. Instead I call Physics.IgnoreCollision for each pair of a solid player collider and the wall, plus each trim collider from ClearProtrudingTrim. A HashSet removes duplicates, because the trim list may also contain the wall. Each portal's pairs are stored in a dictionary, so that exactly those pairs are turned back on. The hole opens only when the player is in front of the plane and a little deeper than the zone. Once open, it stays open just behind the plane until the teleport happens. A player standing behind the wall never gets a hole. Holes belonging to a portal that was re-fired or cleared close first. Turning seamless mode off, or losing the player, closes all holes; the stored pairs mean no controller is needed for that. Trigger colliders and destroyed colliders are skipped.

On the view model side, I want to keep a fixed rest position plus a draw timer and a layer, so that the draw, sway and recoil offsets add onto a known base. I also want a set of guns that have already been reskinned. The vision cache gets an age starting at negative infinity, so the first sight relay builds it.

The caller still has to run the crossing check for both directions and the hole update each physics step, and that needs wiring. Tests should cover several things. A one-step walk from the front through the opening teleports the player. A move deep behind the wall does not. The exit velocity along the exit face is at least MinExitSpeed. No second teleport fires after the cooldown. Re-firing a portal restores the exact collision pairs it ignored.